The key-press test helper only handles condition dialogs and Yes/OK message boxes. Pressing F10 on a report view opens the Save As dialog for the report's own PDF, so the helper cannot drive it, and no test can print a report to a chosen file and check its page text. The helper should fill in the given PDF name and save. The seed loader should also be reachable from other test classes.

Today the loop in the key-press helper looks at each open dialog. Condition dialogs get their ButtonOK clicked. Every other dialog has its text and `msgbox_text` recorded in `seen` and gets a Yes or OK press. With F10 a report shows a Save As dialog. If that were treated as a message box, it would be logged as an unexpected dialog, and no file would land at the path the test wants. I want the new PDF page tests to call `Press(form, Keys.F10, pdf)` and then read the rows back with `PdfText.Rows`. So before the message-box branch I detect a dialog that has a button labelled "Save". In it I put the `pdf` path into the file-name ComboBox: the one whose text ends in ".pdf" and has no "*", which skips the filter box. Then I click Save through BeginInvoke.

The loop visits the dialog again until it closes. I record it in `answered` so the name is set and Save is pressed only once, and on every visit I `continue` so it never reaches `seen`. That keeps the test's check for an empty `seen` meaningful. `Seed` becomes internal so the PDF tests can load the seed files. A test should show that F10 leaves the file at `pdf` and nothing in `seen`.